The app no longer builds against the current editing API. Ctrl-, Shift- or Cmd-clicking a clip on the timeline should keep adding it to the selection without starting a drag, so users can build a multi-selection the same way as before.

In the timeline's pointer handling, a click with Control, Shift or Meta held sets the local `extend` flag. It then calls `_editor.Select(clip.Id, extend: true)` and returns, so no drag starts. The editor's `Select` probably now names that boolean `additive`, so the named argument no longer resolves and the control fails to compile. I'll keep the named form and pass `additive: true`. Dropping to a positional bool would also compile, but it hides which flag is being set.

The local variable can stay `extend`, since it describes the modifier check and not the editor parameter. The file also needs `Avalonia.Interactivity` and `Avalonia.Platform.Storage`, probably for routed-event and storage-item types used elsewhere in this control; I still need to check which members use them. A test should pin two things. A modifier-click adds the clip to the existing selection and starts no drag. A plain click still replaces the selection and can drag.